The test harness can't drive the ZtsSync class, so there are no tests for how it reads the share's assignments and records packages. Each test machine runs in its own AppDomain with its own registry and folders, but nothing lets a test create a ZtsSync there, call its methods, or read back its state. Machine runs also break on Mono once a finished machine deletes its folder. I want ZtsSync testable inside the sandbox and machine runs that work on Mono, with leftover test folders still cleaned up.

Today each Machine makes its root as a "zts-" plus GUID folder directly under the temp path. On dispose it closes the host, unloads the AppDomain, then deletes the root and ignores any IOException. On Mono that delete breaks later machines. Mono shares a program's image between AppDomains and looks for its native libraries in the folder the image was first loaded from, so once the first machine's folder is gone the next domains can't find them. I could stop deleting entirely, but then every run leaves GUID folders scattered in temp. Instead I'll put all roots under one "zts-tests" folder in temp and delete that folder once, in a static constructor, before the first machine of the next run. Dispose no longer deletes anything. That static delete has no try/catch, so a locked leftover file or a second test run started at the same time would probably surface as an error. I still need to look at whether anything runs tests in parallel across processes.

For ZtsSync, the Host is the MarshalByRefObject living in the machine's domain, so the helpers belong there and return strings across the boundary. One helper creates a ZtsSync and reports what its callers see: the user and password from its private mnet CNet, read by reflection, plus cerr. A generic call helper invokes any public method by name and returns "value|cerr", which saves adding one wrapper per method. Another flattens MatchedPackages into pipe-joined publ, name, vers, InstallCommand, ipos and code. An encrypt helper uses CRYP so tests can write settings with the stored form of a password.

The tests should fix what get_zasm does. Run as a service, it writes ztsvc.htm with the collection and direct rows in order, package keys with icmd, ipos, vers and code, and the Update flags, and it skips collections that don't name the host. Run otherwise, it writes no version keys and puts the log in the temp folder.